The screen-lookup helper finds back buttons by looking for screen element names that the loaded screens XML no longer uses. Functional screens, regular screens and under-screen button groups come back empty, so navigation breaks. The lookups need to match the current element names.

Right now this helper chooses the element name from isFunction. It uses ScreenSystemId.functional when the value is "1" and ScreenSystemId.button otherwise, and it iterates root.Elements over that name. When a screen has no back button of its own, it reads the underName attribute and searches the ScreenSystemId.underScreen elements for a matching name. The screens XML now names these groups function, screen and under. The old identifiers therefore match nothing, and the lookup silently yields no screens. I could add a mapping layer between the old and new names. The other factories and helpers are being moved straight to the new ScreenSystemId members (screen, function, under, progress, uiloadpopup and others), though, so switching this lookup the same way keeps a single vocabulary.

The logic stays as it is. A screen that has neither its own back button nor an underName attribute still throws, as the comment notes. A test should load XML with function, screen and under elements. It should check that a screen whose back button is in an under group is found through underName in both modes, isFunction "1" and not "1".